Triggering a skill in a game running in a single process fires its activation twice instead of once, so effects, damage and listeners on OnSkillActivation run double. A trigger should activate the skill exactly once locally, and the execution should still reach every other connection when synchronization is on.

The targeting interaction stores savedTarget, sets targetSet, and then calls ExecuteSkill directly on this instance. Per the comment I'm adding, TriggerSkill already runs this instance's own execution. So the direct call is probably a second local run: OnSkillActivation fires twice for one trigger. In a networked game it is also the wrong channel, because the other connections never hear about it. I need to confirm the exact path inside TriggerSkill.

Rather than just deleting the direct call, I'll mark ExecuteSkill as a remote method: server sends, everyone receives. The interaction will then invoke it through a RemoteCallContext with the local flag false, so it goes to the connections and not back into this instance. That call only happens when World.Synchronization is non-null, which skips the offline, single-process case. The test builds a Knight with a Directional Knight_Basic skill and counts activations after one TriggerSkill call. It must see exactly one, and it destroys the object in a finally block.